Decrypting a stored value sometimes gives back only part of the original text. The method makes a single read from the decrypting stream and trusts it to return everything, but a read may legitimately return fewer bytes than are available. Decryption should always yield the complete plaintext, however long. The cryptographic objects and streams it creates should also be released when it finishes, not left for the garbage collector.

Right now the method derives the key with PasswordDeriveBytes, builds a RijndaelManaged decryptor in CBC mode, wraps the ciphertext in a MemoryStream and a CryptoStream, and calls cryptoStream.Read once into a buffer sized to the ciphertext. Stream.Read only promises at least one byte, not a full buffer. CryptoStream can stop short, for example at a block boundary, so decryptedByteCount can be too small. The caller probably decodes only that many bytes, which would explain the truncated text. Looping over Read would work, but ReadAtLeast with the full buffer length and throwOnEndOfStream set to false does the same loop. It keeps reading until the buffer is full or the stream ends, so the padded end of the ciphertext just stops it instead of throwing. I need to confirm the target framework provides ReadAtLeast and that the language version allows using declarations.

The password, symmetric key, decryptor, memory stream and crypto stream all get using declarations so they are disposed on exit, including when something throws. The explicit Close calls stay. Disposing an already closed stream does no harm. A test should round-trip a plaintext several cipher blocks long, plus short and empty strings, and check the full text comes back unchanged.